The login-and-folder check behind the export dialog is hard to read and review. Its locals have names like `text`, `text2`, `text3`, `num`, `newName`, `buttons2`…`buttons4`, `dialogResult2`…`dialogResult8`, `inbox2` and `inbox3`. None of them say what they hold, so it is easy to confuse the warning text, the target folder path, the position of '@' and the login name. Please give these locals names that describe their roles, so the three connection attempts and their folder-creation fallbacks can be followed and maintained. Behaviour, messages and control flow must stay exactly as they are.

The method first rejects a blank email or password with a mode-specific warning held in `text`. It then builds the destination folder path in `text2`, and for mode 20 it replaces two resource strings in that path. It then tries up to three IMAP connections. Each attempt reads the inbox info and, except in mode 20, creates `text2` if it is missing. If creation fails, it retries with a resource prefix, writes the new name back through `ShowFolderName` and sets `isLoginChecked`. `num` is the index of '@' used to derive `serverHost` in mode 27. `newName` is the login name that may get `userDomain` appended, and it is written back to `userName2` only after the first attempt succeeds. `text3`, `buttons4` and `dialogResult8` belong to the outermost catch. None of these names say any of this, and the numbered suffixes suggest the variables are different things when they are the same role repeated.

I am changing names only. `text` and `text3` both hold a warning shown in a message box, so both become `errorMessage`. `text2` becomes `targetFolder`, because that is what `ExistFolder` and `CreateFolder` receive. `num` becomes `atIndex`. `newName` becomes `loginName`, since it is the name actually passed to `ImapClient`. I could split the repeated connect-and-create-folder block into a helper, but that changes structure and makes it harder to check that nothing else moved. A plain rename keeps every condition, resource key and branch as it is.

I also want to use one name per role instead of numbered copies. `inbox2` and `inbox3` become `inbox`, `buttons2` and `buttons3` become `failureButtons`, and every `dialogResultN` becomes `dialogResult`. `buttons4` becomes `buttons`. C# does not let a local in a nested block reuse a name declared in an enclosing block, so every reuse has to be in a sibling scope. The first `inbox` is in the outer try, and the second is in a try inside that try's catch. The third is in a try inside the second attempt's catch, so those look like siblings. The `dialogResult` and `failureButtons` declarations sit in separate if-branches or separate catch blocks. `errorMessage` and `buttons` in the outermost catch are siblings of the outer try block where the first pair is declared. The compiler will confirm all of this, and I need to make sure it builds without new errors.

Some things need care. The comments mention `text` and `text2` by name: one says a mode not listed leaves the variable empty, and another says the path is reset to the raw path box text. Those comments must be updated along with the code, or they will point at names that no longer exist. The `dialogResult` locals are assigned but never read. I keep them as they are, because removing them is a separate question from renaming.

Nothing outside this method should need to change, since these are all locals. Fields and calls such as `userName2`, `isLoginChecked`, `ShowFolderName` and `ResetForm` keep their names. I should still search the project for anything that refers to these locals by name, such as comments or documentation, to be sure.

A test should pin down that behaviour is unchanged. A blank email, or one of only spaces, should show the mode's warning and reset the form without connecting. Mode 27 should take the host from the text after '@'. The login name should get `userDomain` appended only when it does not already contain it, and that name should be kept in `userName2` only after a successful first attempt. A folder-creation failure should retry with the prefixed name, show it, and set `isLoginChecked`. Mode 20 should never create a folder. Finally, failures on each attempt should show the same resource messages as before.